If the database that records applied upgrade scripts in the plugin's data directory is corrupt or unreadable at startup, the plugin should not fail to start. It should report the upgrade-database error to the host and still register its cheque processor.

Startup probably reads the upgrade record database, UpgradeScripts.sdf in Host.DataDirectory, before it finishes registering with the host. If that file is garbage, the exception likely escapes or stops the start, and the cheque processor never gets registered. I want that failure caught at the upgrade step and surfaced through the host's error channel using the existing ErrorWhileUpgradeDatabase message. I also still need to check where the upgrade runs and make sure the catch is narrow enough that later startup steps still run.

For the test, I build the fixture with start: false so I can write "not a database" into the file before calling Start(). It should pin down three things: exactly one error, that this error begins with the resource text up to its first format placeholder (the exception detail varies, so I do not match the full message), and that exactly one cheque processor is registered.